For template-based recon rules (the "(S)" entries), the rule list's last-updated value currently shows the rule row's own UpdateDate. That row is only a link. The value should instead show the template's update date, so that the date matches the template editor shown alongside it.

In the else branch, the code builds the full name from SReconRuleID and SReconRuleName, and the recon type comes from SReconRuleSettings. So this branch describes a rule backed by a shared template. Even so, LastUpdated is set from reconRule.UpdateDate, and the comment says this holds in both branches, even for template-based rules. For a template-based rule, the row is just a link with no real date of its own. The editor displayed above belongs to the template, so pairing it with the link row's date is misleading. The fix is to use reconRule.SUpdateDate in this branch, which keeps everything the row displays sourced from the template.

I am leaving the other branch alone, and I am not adding a fallback. I should probably check whether SUpdateDate can be null or unset for a template, and whether the editor field and this date come from the same query. A test should confirm that a template-based rule reports SUpdateDate as LastUpdated, and that a normal rule still reports UpdateDate.